Range-aggregating formula functions receive their evaluation options through a parameter typed as the generic ProxyBase. That type says nothing about what the parameter really carries, which is the current evaluation state, so callers and implementers cannot rely on it. The range-evaluation overrides in this file (PeekUpperChar) and the related OnFailed overrides elsewhere should take a properly typed evaluation-state argument. The override set has to stay consistent with its base declarations so the project still builds and formula results stay the same.

Every PeekUpperChar override here takes ranges, a DoubleOps, a name, a CodeTimer, and an Options argument typed as ProxyBase. The bodies I can read use the sheet, row and column values: they call NotFound.GetTopicSender or MisfireHandler.OnSizeChanged and then aggregate. None of the visible lines use Options. So the type tells the compiler almost nothing. What flows through is evaluation state, and TEvalState is the type that names it.

I'm changing the parameter type and nothing else. The name Options, the parameter order and the method bodies all stay the same. Because these are overrides, the abstract PeekUpperChar on MisfireHandler needs the same signature change. So do the other subclasses in the sibling file, the OnFailed overrides and their base, and every call site that passes the argument. If I changed only some of them, the build would fail with "no suitable method to override" errors. A cast or a wrapper at the call sites would leave the weak type in the base contract, and a second overload would split the hierarchy, so I'm not using either.

One edge case needs checking: any caller that currently passes a ProxyBase which is not a TEvalState, or passes null. Those call sites need a look before I switch. The behaviour should not change. A test should evaluate a few representative range functions before and after the change, covering the sum, count and product paths, and should check that an invalid reference still returns ErrValue.